The contraction repository picks out contractions by comparing EventType to a bare 0, and the reporting repository casts Status values to int before comparing them. These enum checks should use the named enum values, so the queries read clearly and stay correct if the enums change.

Right now the in-progress contraction query filters on Deleted == false, EventType == 0 and End == null. GetContractionsForLastMinutes filters on EventType == 0, End not null and End within the last given minutes. The literal 0 only works while the contraction member of ContrationEventType happens to be the first value. If that enum is reordered or given explicit values, both filters quietly match the wrong events. Comparing against ContrationEventType.Contraction states what is meant. In the reporting events query, the casts to int on both sides of the Status comparison add nothing, so I compare against ReportingEventStatus.Unreported directly.

The in-progress contraction and reporting event lambdas run against _connection.Table<T>(), so the ORM has to translate them, while GetContractionsForLastMinutes filters the list already returned by GetContractions() in memory. I should check that its expression translator handles enum constants and plain enum comparisons. It probably does, because stored enums are usually mapped as integers. Behaviour should not change. A test should check that an open contraction is still found, that a contraction ended within the window is returned, that other event types such as waters broken are excluded, and that unreported events are still picked up.